Several callback and helper methods in the nested class of DungeonScript take parameters named x, b and lv. A reader cannot tell what they carry without tracing every caller. Examples are the mine selection handler, the gather prepare and exit responses, the runnable check and the UI-disable helper. I want these parameters to have names that describe their meaning, such as the picking type, whether GP is enough, the target level, the server response, or the disable flag. The goal is readability alone, with no change in behaviour.

Today OnMineSelected takes (x, b, lv) and, while choice is -1, hides m_DungeonMineSelect and copies the values into selectedType, isGpEnough and targetLevel before it sets choice to 1. The only clue to what b means is the field it lands in. OnPrepareResponse reads x.is_ok into isGatherOk and clears isRequesting. OnCheckRun stores b into isRunnable and clears isWaiting. DisableUIControlIfTrue branches on b. OnButtonClick and OnExitGather ignore their arguments completely. None of these bodies is wrong. The names are simply opaque, and the handlers are hard to read next to the network response types they receive.

I am only renaming parameters, keeping the bodies and signatures the same apart from the names. The new names follow the fields or types they map to: type, is_gp_enough, target_lv, response, is_runnable, disable and button. I use snake_case for the flag parameters because it matches the is_ok style of the response fields they sit beside. I also considered renaming the fields or restructuring the handlers, but that would widen the change for no gain. Parameter names in C# are not part of how delegates bind, so registrations of these handlers should still compile. If any caller passes arguments by name, such as x: or b:, it would break, so I still need to search for named-argument uses. The same cleanup is happening in the other DungeonScript partial for OnGetGamedataByName/ByField and OnGetBattleInfo, which keeps the naming consistent across the partials.

There is no behaviour to test beyond the build compiling. Existing dungeon flows should keep working unchanged: mine selection moves choice from -1 to 1, the prepare response sets isGatherOk, and the run check sets isRunnable.